The PlayerClothingSystem interop wrapper is incomplete. Its static constructor already caches the native class pointer and then looks up the native field and method handles, and the rest of the class probably reads those handles. Nowhere in the class is there storage declared for them, so the type probably does not build, and nothing can get or set clothing state or call methods such as equip, unequip and save or load through it. The wanted result is a wrapper that compiles and resolves every native field and method once, so mods and game code can use the clothing system reliably.

The class as it stands has a static constructor for PlayerClothingSystem. A comment there says the class pointer has to be stored before any field or method lookup. That tells me the constructor first resolves the class and then assigns one handle per native field and per method. The assignments target named slots. Those slots are probably also what the property accessors and method thunks elsewhere in this partial class pass to the field-access and invoke calls. I can't find any declaration of those slots in this class, so every reference to them is unresolved. I should still check that no other partial of the class declares any of them, or I'll end up with duplicates.

The fix is one private static readonly pointer per member. The fields are ClothingSlotCount, the two equip and unequip events, ProjectVersion and the underscore-prefixed private state such as _allClothing, _defaultClothing and _shouldSerialize. The methods are the full set, from Awake and LateUpdate through TryWearClothingPiece, TryRemoveClothingPiece, the save-serializer interface members and the event add and remove accessors. Making them static readonly is the right shape. Each value is set exactly once, in the type's static constructor, and then never changes. Readonly static fields can only be assigned in their declaration or from a static constructor of the same type, and a partial class is one type, so the existing constructor can still write them. Keeping them instance fields, or resolving lazily on each call, would repeat the native lookup on every access and spread the init-order rule across many sites.

I'll spell the type as the fully qualified System.IntPtr. Sibling wrapper files import Il2CppSystem, so a bare IntPtr is probably ambiguous or resolves to the wrong type. Qualifying it avoids that whatever the usings in this file are. Some of the names are long and unusual: the explicit interface implementations of ISaveGameSerializer with PlayerClothingSaveData, the byref variants of ExecuteVersionUpdateChain and VersionUpdate_0_0_0__1_0_0, and generic shapes like List_1_Int32, Action_2_Int32_ItemInstance and AsyncOperationHandle_1_GameObject. Each one has to match, character for character, the name the constructor assigns and the call sites read. One typo would give a compile error, or worse, leave a slot that is never initialised.

There are edge cases. Declaration order doesn't matter for correctness, because all the assignments happen in the static constructor after the class pointer is set. I'll still keep the list alphabetical so it is easy to compare against the constructor. Constructor-style names like _ctor_Public_Void_0 and the event accessor names have to follow the same convention the constructor uses. If the native class lacks a member, the lookup returns a zero handle rather than failing at declaration time. That is a runtime concern, and declaring the storage doesn't change it.

Related wrappers need the same treatment. PlayerArmourSystem and its nested ArmourSlotData are moving to declared native field pointers with their own static constructor. FirstPersonCharacter is getting its pointer declarations, and Radio is getting its static constructor. The clothing system references armour and slot types, so those have to compile together with it.

For verification, the first check is that the whole project builds with no unresolved identifiers in this class. After that, a runtime test should force the static constructor to run. It should assert that the class pointer and every field and method handle are non-zero. It should then call a simple method such as IsWearingItem or GetCurrentClothingIds on a live instance and read a field like _isRobbyPlayer, which confirms the handles point at the intended members.